On Mono, clicking a toolbar button while the hazmat tree has focus can run the wrong action. The press moves focus to the toolbar, the tree's Leave handler hides some buttons, and the toolbar lays itself out again before the release, so a different button ends up under the pointer. Clicks should trigger the button the user pressed.

Today the test helper Ui.Toolbar fires ZalbeRoToolBar_ButtonClick directly with bar.Buttons[index]. It never models the focus change a real press causes, so it cannot catch this bug. On Mono, HMTreeView_Leave hides Buttons[3], [10] and [1] as soon as the toolbar takes focus. The toolbar then relays its buttons, and the release lands on whatever button now sits at the pressed spot. I want the helper to reproduce that sequence. For a visible button, it records a point just inside its Rectangle, calls bar.Focus(), and pumps Application.DoEvents(). It then picks whichever visible button contains that point, or null if none does, and passes that to the click handler. A hidden button cannot be clicked by location, so I keep it as is.

The fix goes in HMTreeView_Leave. When ActiveControl is ZalbeRoToolBar it returns early and leaves the buttons alone, so the layout stays stable. Hiding on Leave still holds for every other target. Tests that select a tree node now have to focus the tree first, as a real click would, or Leave never fires. They should pin down that buttons 1 and 10 still delete and copy after the tree loses focus to the toolbar.